The spectrum analyzer simulator misbehaves around sweep parameters. Asking for a sweep before any sweep parameters are set, or after setting an RBW of zero, does not come back promptly the way a real analyzer's refusal or result would. The read loop depends on a quick exception or a normal trace. Separately, the simulated IQ capture time is far too short.

Right now `GetSweep` refuses only when `_isSweepMode` is false. Until sweep parameters arrive, `_sweepParams.RBW` is still 0, and a sweep built from that probably never finishes or explodes in size, because the step comes from the RBW. The same happens when a caller passes RBW = 0 to `SetSweepParameters`, which clamps centre frequency and bandwidth but not RBW. So I will make `GetSweep` also throw the existing "not in Sweep mode" `InvalidOperationException` when RBW is 0, since that means no parameters were ever applied. `SetSweepParameters` will then clamp RBW into `MinRBW`..`MaxRBW` the same way it clamps bandwidth. That way a zero coming from a user becomes a valid value, not a later refusal. I also noticed `SamplesCount / SampleRate` passes seconds to `Thread.Sleep`, which expects milliseconds, so the capture delay almost always truncates to 0. Scaling by 1000L converts it and keeps the product in long before the division.

A test should check that `GetSweep` throws quickly on a fresh simulator. With centre 1e9, bandwidth 1e5 and RBW 0, the sweep should return within a timeout with a length of 1e5, and `GetSweepTraceBinSize()` should be 1. That probably depends on the value of `MinRBW`, which I should confirm.